The form step strip still refers to the form state for "waiting on actions" by an older name that no longer matches what the rest of the UI uses. A form waiting on actions should still get its "Actions" step, and its current position should land on that step.

The step strip checks the record's state for OnHold in two places. When the form is not looped, it adds the "Actions" item if the state is OnHold or any action must be done. When choosing the current position, an OnHold state returns the index of "#actions". Elsewhere, the thread wording now switches on FormRecordState.WaitingOnActions where it used Actions. So the "waiting on actions" member probably carries that name now, and the strip's OnHold references need to follow. Otherwise the strip either fails to build or stops treating that state as the actions stage.

I am only renaming the state in both checks. The conditions, the "#actions" target and the item order stay as they are. The comment still says "on hold", which describes the same state, so it can stay. I should search the rest of the project for any remaining OnHold or Actions uses of this enum. A test should pin down that an unlooped WaitingOnActions record with no must-do actions still lists "Actions" before the end item, and that its current index is that item.